The documentation example checks don't add up. The gift-card goods check registers 0.2 × 851 = 170.2 instead of the 851 the printed text promises. The shipment check's positions treat line totals as unit prices. Fix the examples so each check is paid exactly and without change, and cover this with a test.

The example helpers in Open.Kkm.Base.Tests build checks that don't match their own printed descriptions. In MakePrimer23 and its sibling without the write-off, the gift-card goods position is 0.2 at 851. That makes 170.2, but the text says the item costs 851. With the 149 write-off, the check then falls short of the 1000 advance. In MakePrimer3, the shipment positions pass 32918 and 43470 as prices for quantities 2 and 3. Those are line totals, so the check comes out far above 89023, the sum the 31000 advance plus 58023 credit is meant to cover. The fix is to make the unit prices correct: 4255 for the 0.2 item, and 16459 and 14490 for the shipment lines. I keep the quantities as they are because the fractional quantity is part of what the example shows.

Other examples may have the same kind of mistake; I still need to check them. I'll add a test against a fresh emulator that calls MakePrimer3 and MakePrimer23 and takes the second check from each. The test should assert that the shipment Total is 89023, the goods Total is 1000, and Sdacha is 0. That pins down that each check is paid in full with no change.